In the interactive exam presenter, the local table that gathers answered questions before they are saved is named in Spanish ("dtbPoner"), unlike the English names around it, which makes the save path hard to follow. Rename it so its purpose as the set of answers to persist is clear, with no change in behavior.

The save block first checks that some rows in dtbExamAnswers have resp_numero > 0. It then copies them with CopyToDataTable, clears that copy's rows so only its schema is left, and loops over every row of dtbExamAnswers. Each row whose resp_numero does not read "0" as a string is added to the copy. The copy goes to objModel.SaveAnswers3, and SaveExamSection and, when not autoSave, UpdateExamStatus follow. The only problem is the variable name: "dtbPoner" reads as "put" and says nothing about what the table holds. Since the nearby identifiers are English, I'll call it dtbAnswersToSave.

I'm keeping this to a pure rename, and I'm tempted to fix the odd copy-then-clear pattern and the string compare against "0" too. They filter slightly differently than "resp_numero > 0", for example with negative values, so changing them would be a behavior change and belongs in its own change. The variable is local, so nothing outside this block needs updating. A test only has to confirm that SaveAnswers3 gets the same rows as before.